In GetInstructionTextView, the two foreground color spans are named `blue` and `sky`. Those names don't match the colors they actually apply: one uses the `clr_000000` resource for the highlighted prefix, and the other uses `aboutSubText` for the rest of the text. Anyone reading or restyling the instruction text is misled about what each span is. The names should describe each span's role, and the rendered output must stay exactly the same.

GetInstructionTextView builds a SpannableStringBuilder from the content and creates two ForegroundColorSpans. The one called `blue` takes its color from `Resource.Color.clr_000000` and covers the range from 0 to `highLightLength`. The one called `sky` takes `Resource.Color.aboutSubText` and covers `highLightLength` to `content.Length`. Both use `SpanTypes.ExclusiveExclusive`. The names probably date from an older color scheme. `clr_000000` reads like black, so `blue` no longer describes it. I'd rather name the spans by role than by color, so the names don't go stale again whenever the palette changes. I'm choosing `highlightSpan` for the leading emphasized part and `textSpan` for the remaining body text.

This is a pure rename of two local variables within one method. I only need to update their declarations and the two `SetSpan` calls. The resources, ranges, span flags, padding, typeface and text size all stay as they are. Because the variables are local, nothing outside the method can refer to them. There is no behavioral change to test. At most, an existing UI check could confirm that the prefix of length `highLightLength` still gets the `clr_000000` color and the remainder gets `aboutSubText`. The `isFirstInstruction` parameter isn't used in these span lines, and I'm leaving it untouched.